The scene-loading class keeps the handle for the menu load channel in a field named `objReference`. The name says nothing about what it holds and does not follow the underscore-prefixed convention the other private fields use. Please rename it to something descriptive and consistent so the code is easier to read and maintain. Behaviour must not change.

Right now `OnMenuChannelLoaded` stores the completed `AsyncOperationHandle<LoadEventChannelSO>` in `objReference`. A later method reads `objReference.Result` to raise the event that loads `_menuToLoad`, then passes the handle to `Addressables.Release`. The name comes from the callback parameter `obj`. It doesn't tell a reader that this handle belongs to `_menuLoadChannel`, and it breaks the `_camelCase` style of the neighbouring fields. I'll call it `_menuLoadChannelHandle`, which ties it to the asset reference it comes from and marks it as a handle, so nobody mistakes it for the channel object itself.

This is a private field, so only the assignment in the callback, the `Result` access, and the release call need updating. Reflection or serialization shouldn't be affected, because the field isn't marked `[SerializeField]` and isn't public. I'll tidy a couple of similarly vague local names elsewhere the same way. No logic changes, so no new test is needed. It's enough to confirm the project compiles and that the main menu still loads and the handle is still released.